The test suite can drive individual forms, but nothing covers the real login job: typing a user and password, pressing Login, and getting the main menu. Tests are wanted for a good login, a wrong password, and an empty user name, because every later job starts there.

The Ui test helper module already has Messages, which runs an action and collects the texts of the message boxes it shows, each answered OK. What it lacks is a way to get past the login form the way the program does. I want a helper that sets the working directory to the test's base folder, which the login form probably needs to read its ini file. It should take the default loginForm instance from My.MyProject.Forms, fill tbxUsername and tbxPassword, and click btnLogin inside Messages. It asserts that no message box appears and returns the default mainMenu instance. I use the default instances rather than new ones because the login code most likely opens and hides those. A fresh loginForm would not match what it hands off to.

The existing LoginTests takes ProgramFolder from the assembly location. I switch it to AppDomain.CurrentDomain.BaseDirectory so all the tests agree on one folder. The new tests pin down several things. The seeded "account" user sets assetModule.LoginUser, LoginName and UserDEP, the menu is visible and the login form is hidden. A wrong password shows exactly one refusal message, keeps the form visible and clears the password box. An empty user name gives its own message. The shared default forms carry state between tests, so the success test hides the menu at the end.